The ICE servant classes return error codes to clients as bare integer literals scattered through every method: -1 when the home server call throws, -100 for a null or malformed request, -101 when no session exists for the caller, and -104 for deprecated methods. Nothing ties these numbers to a shared definition, so a reader has to infer meaning from nearby comments, and a typo or inconsistent value would go unnoticed. I want every servant to report these outcomes through one named, shared set of error codes. The values clients receive on the wire must not change.

Today each servant method in this file builds its failure result by hand. When the home server call throws, the catch block sets error_code to -1. It also adds a ResultContent carrying -1, the name "ICEServerServant" (or IdentityString in GetEphemerides), 0, and the exception message. When the session lookup fails, the method logs "No session has been found when calling …" and returns a ResultContainer with -101. GetEphemerides first checks for a null request and answers -100 before any session lookup. The other servants follow the same pattern, and the session servant also returns -104 from CreateSession, Ping, SubscribeToEvents and SetSubscriptionConfiguration.

The problem is not a wrong value. The problem is that the meaning of each value lives only in comments. One comment reads "A null request is answered with -100 before any session lookup", and another explains that -1 means the home server call threw. Nothing stops two servants from drifting apart, and a grep for "-101" cannot tell a session failure apart from some unrelated number.

The codes belong to the wire contract that clients see, so the named form should sit next to the contracts. An enumeration in the contracts' Enumerations namespace, ICEErrorCode, fits. Its members map one to one onto the existing numbers: UnknownError for -1, InvalidParameter for -100, InvalidSessionId for -101 and DeprecatedMethod for -104. The constructors for ResultContainer, ResultContent and Result take an int, so each use site casts the member to int. I could change the constructor signatures to accept the enum instead, but those types are generated contract classes shared with clients, and the point here is to keep the wire format untouched. A static class of private constants inside each servant would repeat the duplication I am trying to remove, so that is not an option either.

The edge cases are about keeping every value exactly as it is. Each enum member has to carry the precise integer it replaces. Otherwise clients that compare against -101 or -100 break silently. In the catch blocks, both the container's error code and the inner ResultContent's code need the same member, because today they are both -1. In GetEphemerides' session branch, both the container and the content currently carry -101, and both need InvalidSessionId. I leave the surrounding shape alone. Some branches pass null for the content list and others pass an empty list, and changing that is outside this task.

Every file that uses these literals needs the new using directive for the Enumerations namespace. That covers this servant, the automation/actions servant, the resource-transfer servant and the session servant. The enum itself must exist in the contracts project with the values above. I should also search the rest of the ICEHosts namespace for any remaining -1, -100, -101 or -104 literals used as result codes so the conversion is complete. Comments that still quote the raw numbers stay accurate as long as the values hold, though I may want to revisit them.

A test should pin the numeric values of the enum members, asserting that UnknownError is -1, InvalidParameter -100, InvalidSessionId -101 and DeprecatedMethod -104. It should also exercise a few servant paths end to end. A null request to GetEphemerides should yield -100. A call to GetEphemerides with no session should yield -101 on both the container and its single content entry. A deprecated session method should yield -104.